Importing an OPML file in which a feed title appears twice should report the repeated title in a message box and still import the remaining feeds. Tests need to dismiss that box, and a waiter that never fires must not linger and intercept a later dialog.

Today OnDialog creates a WinForms Timer with a 50 ms interval and starts it. On each tick it looks for a shown form whose type name matches, such as "MessageBoxForm", and runs the action on it. It returns nothing, so the caller cannot cancel the wait. If the expected form never appears, the timer keeps ticking on the message loop for the rest of the test. It could then act on an unrelated dialog that opens later, for example the export's save step. I want the OPML test to scope the wait to the import click only, which makes the error box an optional, bounded expectation.

I return the timer itself as an IDisposable, so a using block stops it. That keeps the Timer type out of the signature and needs no separate cancel method. Disposing after the action has already run should be harmless, but I should confirm how the tick handler stops itself. The import code also has to change so that a repeated title is reported rather than ending the import. The test should pin that the feed list is C then D, that the export still writes C's outline, and that C1 and D1 are both shown.